The shared enums carry duplicate alias members: the special-type enum, DotNetVersion, EIssueType and ElementRootType each have extra names mapped to existing values. Examples are NET_4 for Framework40, FitSize for TextFitsSize, and both None and none for Unknown. Each value should have one name, so callers stop mixing synonyms.

Right now several enums in the common enums region declare aliases that share a value with another member. DotNetCoreSupportSpecialType has BooleanType equal to RightToLeft and GenericPanel equal to Panel. DotNetVersion has NET_1, NET_1_1, NET_4, DotNet_8, Undefined and None pointing at existing members. EIssueType has FitSize, Outside, Duplicate and Overlap. ElementRootType has both None and none equal to Unknown. Because the aliases share values, switches that use them work, but readers cannot tell that NET_4 is Framework40 or that Duplicate means Mnemonic. The WPF and WinForms checks already switch on the alias names. I am dropping the aliases and keeping the canonical names. For ElementRootType I keep None = Unknown and drop only the lowercase none, since None is the readable spelling.

Every caller has to switch to the canonical names. That covers the issue switches in both checkers, the resx header patching that compares against NET_1, NET_1_1 and NET_4, the parser uses of BooleanType, GenericPanel and Undefined, and the WPF root-type default. I still need to search the rest of the solution for any remaining alias, including the DotNetVersion None and DotNet_8. The numeric values don't move, so anything stored by value is unaffected. Code or data that parses these enums from names would break, though, and needs a look. A compile of the whole solution is the main check. A test should confirm that each issue type still maps to the same message and that framework header patching still picks the 1.0 and 1.1 headers.